When I trim a clip by dragging its edge, undo does not fully put it back. The trim rescales the clip's keyframes, but undo restores only the start, duration and source offset, so the keys stay rescaled. A multi-clip trim, or a trim that ripples downstream clips in ripple-delete mode, also lands on the undo stack as several separate steps, so one Ctrl+Z undoes only part of the edit. I want each edge-drag trim to undo and redo as a single step that brings back every affected clip exactly as it was, keyframes included.

Right now the edge-drag release handler walks _trimClips and records a TrimClipAction, or a TrimClipWithRippleAction for the dragged clip when rippleOriginals is non-empty, straight into vm.UndoRedoService one at a time. Those actions carry only start, duration and source start, plus rippleOriginals for the ripple one. So whatever else the trim changes on the clip, mainly the rescaled keys, is not captured. When ripple-delete mode is on, vm.ExecuteRippleSession(session, true) probably records its own undo entry as well, which gives more separate steps.

My fix is to take a full ClipSnapshot of each affected clip when the press begins, held in a new _edgeDragBefore dictionary. Both press paths fill it, the one building _edgeDragAffected and the paired-clip path. On release I gather every action in a local list. For each changed clip that is the trim action plus a ModifyClipFullStateAction from _edgeDragBefore[clip] to a fresh capture. I call ExecuteRippleSession with false and its out parameter so its actions join the list, then record everything once with vm.RecordCompound(..., "Trim Clips"). I keep the existing trim actions because they probably do timeline work that a plain state restore would not, like the ripple moves.

I need to check that every clip in _trimClips has an entry in _edgeDragBefore, or the indexer will throw. I also need to confirm the overload of ExecuteRippleSession with the out parameter exists, and that RecordCompound handles an empty list sensibly. A test should trim a clip that has keyframes, undo once, and check the keys and timing match the pre-drag state. A second test should do a ripple-delete trim and confirm one undo reverts both the trim and the downstream shifts.